Several places pass bare magic numbers where a named meaning exists. Here the -1 repeat count in the Updatable helpers ExecuteUntilRemoved and ExecuteCyclicUntilRemoved means "run until cancelled". That meaning lives only in a comment, so it is easy to misread or mistype. The intent should be readable at the call site.

Right now ExecuteUntilRemoved and ExecuteCyclicUntilRemoved both call UpdateableAction.Create with a literal -1 as the count. The comments say a negative count keeps the action firing every frame, or every cycleTimeSec, until RemoveAction is called. The behaviour is fine. The problem is that the sentinel is an unnamed number, and the meaning sits in comments that can drift from the code. The same cleanup is going on elsewhere: day lengths, max lives, the updater's ~1/60 s step and the rate-us thresholds are all becoming named constants. So I want UpdateableAction to own a constant, UPDATE_UNTIL_CANCELLED, and both helpers to pass it.

The constant must equal -1, or at least stay negative, so that Create and the update loop still treat it as "no limit". I still need to check how Create interprets the count before I settle the value. I'll also search for other callers passing -1 directly. A test should confirm that an action created through either helper keeps firing past several frames or cycles and stops only after RemoveAction.